The layout storage class and its passthrough subclass name almost every method parameter with single letters: a, b, c. In Applay and Scrape you cannot tell from the signature which argument is the storage node to write, which is the previously kept storage, and which is the window frame. The same is true of the save, load and add helpers on the layout item. Please give these parameters names that say what they hold, keeping the two classes consistent. Behaviour must not change. The goal is that readers and callers can understand the API without tracing every body.

The nested layout item class has SaveToStg, SaveChildren, LoadFromStg, LoadChildren, AddItems, RemoveItems and AddChild. Each takes a parameter called a. The outer class has Applay(a, b) and Scrape(a, b, c), both virtual, and PassthroughLayoutStorage overrides both with the same letter names and simply returns true. The doc comment on Scrape talks about "the second" storage and whether "there is one". That is the only hint that b is an optional, previously kept layout that gets loaded before the drawing's layers are added. Nothing in the code itself tells a reader this, and the names are the whole problem.

I pick names from what each value does in the body. In Applay, a is the node the layout loads from, and b is cast to ICadViewForm, so they become node and frame. In Scrape, a is written by SaveToStg, b is loaded first only when it is non-null, and c is the frame. I call them node, defaults and frame, because b supplies the starting items that survive for layers the drawing lacks. AddItems and RemoveItems get layers, since AddItems walks ILayer values. AddChild gets child. SaveToStg and LoadFromStg get node.

SaveChildren and LoadChildren need care. Each already declares a local called node: the new Item node in SaveChildren and the foreach variable in LoadChildren. Naming the parameter node there would clash. C# rejects a local that shadows a parameter in the same method, and it would also read badly. So in those two I use parent, which is accurate anyway: it is the node whose Item children are written or read.

I keep the misspelt name Applay. Renaming the method is a different kind of change. It alters the public and virtual surface that callers and overrides bind to, and this task is only about readable parameters. Parameter names are not part of the override signature, so the compiler would accept mismatched names. But C# named arguments resolve against the static type's declaration. If the base says node and the override says a, a call with named arguments could act differently, or fail to compile, depending on the declared type of the receiver. So I rename the parameters in PassthroughLayoutStorage to the same node, defaults and frame. Any caller that already passes a:, b: or c: as named arguments would stop compiling after this. I still need to search the project for such calls, but a compile will catch them.

The work has no runtime edge cases, because only names change. The places to watch are the bodies where a stood for a value that is now spelled differently. The null check in Applay must still guard the node, and Scrape must still load only when defaults is non-null before AddItems and SaveToStg run. I also check that names.Count indexing, the Names table and the "Item", "Name", "Visible" and "Locked" attributes stay the same, so that stored layouts still load.

No new test is strictly needed. It is still worth confirming that the existing behaviour holds. A round trip should save a layout item with a few children, load it back, and get the same names, visibility and lock flags. Scrape with defaults set should keep items for layers the drawing lacks. Applay should return false for a null node or a non-CAD frame. The passthrough storage should still return true from both methods.